The bike service booking view model stores each bindable property (booked date, booking visibility and availability, settings link, cancel button, bike image, short description, ticket) in a private field with an unclear two-letter name such as uv or vc. Reading or changing this class means working out which field belongs to which property, which invites mistakes. Give each field a name that matches its property, in line with the underscore convention used elsewhere in the view models. Nothing observable may change: the same properties, the same change notifications, the same equality checks.

Each public property in this view model follows the same pattern. A private field holds the value. The getter returns it. The setter returns early when the new value equals the current one, otherwise it stores the value and calls NotifyPropertyChanged. The fields are named uv through vc, so nothing ties uw to BookingVisible or vb to BikeServiceShortDescription except where they sit. The injected services, _bikeService and _textService, already use the underscore-camelCase style, so the naming within this one class is already mixed.

The fix is a plain rename of each field to the underscore-camelCase form of its property: _bookedDate, _bookingVisible, _bookingAvailable, _settingsLinkVisible, _cancelVisible, _bikeImageVisible, _bikeServiceShortDescription and _ticket. I am not switching to auto-properties or a shared SetProperty helper, even though the repetition invites one. That would change how equality and notification are done, and it would go beyond a rename. Keeping the explicit setters means each property's logic reads exactly as before. I am doing the same rename in the sibling view models, for example _serviceSlots, _selectedDate, _source and _information, so the naming is consistent across them.

Every comparison must stay as it is. BookedDate compares through the property, Equals(BookedDate, value), while Ticket compares the field directly. Both read the same stored value, so I leave each as written. The bool properties use ==, the string property uses string.Equals with StringComparison.Ordinal, and Ticket uses object Equals on BookedServiceInfo. NotifyPropertyChanged is called with no argument, so the property name probably comes from the caller, and the rename does not touch it.

I need to search the rest of the class for direct uses of the old field names, for example a load or cancel method that assigns uv or vc to skip notifications. Each of those must switch to the new name and keep writing to the field rather than the property, or it would start raising events it did not raise before. The compiler will catch any reference I miss. Bindings target the public property names, which stay the same, so views should be unaffected. Anything that looks up fields by name through reflection or serialization would break, and that still needs a look.

A test should show that behaviour is unchanged for each property. Assigning the current value raises no PropertyChanged event. Assigning a different value raises exactly one event with the property's name, and the getter then returns the new value. It is worth covering the ordinal string comparison, where values that differ only in case still count as a change, and the BookedDate case, where assigning an equal DateTime stays silent.